Several grid and rename features misbehave. Switching the view to the list and back to the tree leaves every row flat instead of restoring the hierarchy. Recolouring the grid in list view breaks on virtual parts. After loading, unedited names can come up highlighted, and unchecking and rechecking a row may not keep its name. Renaming a virtual part produces a wrong path, so the name and part number are not updated properly. Renaming a real file never shows the completion message. All of these should work, and tests should cover each one.

Leaving the tree view is the first bug. The list view flattens row levels, and the code that rebuilds the tree only resets the row header colour and the icons. Nothing gives each row its depth back. The Level column already holds the real depth, so I will set each row's Level from that cell while walking the rows in the tree branch. That is simpler than rebuilding the grid from scratch. The test switches the view to index 1 and back to 0, then checks the level sequence for the sample assembly, which should be 0, 1, 1, 2, 1.

In the colouring code, a virtual part's target is built from `row.Parent`. In the list view that parent is null, so it probably throws. A virtual part has no parent to read from there, so the row should keep whatever target it already has. I will guard that assignment on `row.Parent != null` and leave the cell alone when there is no parent. The test colours the grid in list view and checks that Pin still points at Top.iam. After loading, the code calls `Initialize2`. The sequence appears to need `Initialize1` so that names the user has not edited are not highlighted. I still need to confirm exactly what the two methods differ in. That test checks that Plate's name cell has the window background, and that the name survives being unchecked and rechecked with a recolour after each step.

The virtual-part rename is clearly wrong. For a path containing `MC.Pilcrow`, the regex matches from an extension token through a form feed to the final extension, and the whole match is replaced by the new name. The path of a virtual part is really the assembly path, the separator and the part name, so the regex mangles it. Taking everything up to and including the separator and then appending the trimmed new name matches how these paths are built and avoids guessing at the extension. The test renames Pin to Pin2 and checks the Path cell. It then saves the assembly and asserts that the file contains both the occurrence line and a PartNumber property of Pin2.

For an ordinary file rename, the method returns `doc1`, which was checked to be null earlier, so it always reports failure. The caller probably skips the completion message because of that. I will return the document found at the new path with `MyCad.FindDocument(filePath1)`. The test renames Plate to Plate3, checks that Plate3.ipt exists, and checks that the last dialog shown has the caption "MegaPart情報".

The tests need a shared rename helper. It selects the row's component cell, resets the rename dialog, and fills in the new name when the dialog becomes visible. It then asserts that the rename menu item is enabled, clicks it while answering Yes, and returns the dialog captions. Rename sits behind the licence gate, so the test constructor first puts the app into the same state as a user who has started a trial from the main form, with no further detail.